The data-tier wrapper methods are cluttered. ExeSql stores its result in a local just to return it, and the GetDataSet methods cast the connection and command fields to object before passing them on. Tidy this up so the code reads plainly, with no change in behaviour.

Right now ExeSql assigns ado.ExeSql(strSQL, this._sysConn) to intReturn and then returns it. GetDataSet(strSQL) and GetDataSet() pass (object)this._sysConn and (object)this.sysCmd to ado. The fix is to return the call directly and drop the casts. The comment on ExeSql about the connection being null after Close() stays as it is. The other wrapper class and the helper code that calls newADO.GetDataSet have the same clutter, so I'm cleaning them in the same pass to keep them consistent.

The one real risk is that removing a cast changes which overload the compiler picks. If _sysConn or sysCmd is declared with a more specific type than object, and ado has an overload for that type, the call would bind to a different method. I still need to check the field types and ado's GetDataSet overloads. A test should confirm that both GetDataSet paths and ExeSql return the same results as they do today, including the empty-string check that returns null.